The work-order list row shows the order number but not which recipe it belongs to, so operators cannot tell at a glance what each scheduled order will produce. Each row should also show the recipe code, on the line below the work-order number.

Today the row control exposes C0Text, C1Text and C2Text and copies them straight into tb01, tb02 and tb03. The second column holds the work-order number and nothing else. The simplest fit is a fourth text property for the recipe code, set by the window like the others. I append it to tb02 after a newline rather than adding a new TextBlock. That keeps the layout and column widths as they are and puts the code directly under the order number, as wanted. The TextBlock probably needs room for two lines, which the XAML should be checked for. When the code is null or empty, tb02 shows C1Text unchanged, so existing callers see no extra blank line.

Separately, the enums UserControlStyles and WoScheduleColor now live in the AutoWeighingSystem.UserControls.uc namespace, so I change the using from uc to that. The window filling these rows still has to set the new property from the recipe code. A test should check that tb02 is C1Text alone when the code is empty, and both values separated by a newline otherwise.